The script export tool does not build, because it compares script languages against a C# member of Scripting.ScriptLanguage that the enum probably no longer has under that name. Scripts need to go back to being detected as C# correctly, so they get the C# upgrade path and the C# code provider.

The export loop compares each script's Language in two places. The first picks the UpgradeScript.ScriptLanguage value passed to upgrade.FixApplicationScript. The second chooses between a CSharpCodeProvider and the other branch when generating the type. Both places compare against Scripting.ScriptLanguage.CSharp, but the Scripting enum's C# member is probably called CS now, so this file fails to compile. This is separate from UpgradeScript.ScriptLanguage, which still uses CSharp and VBNet and stays as it is.

The simplest fix is to change both Scripting comparisons to ScriptLanguage.CS and leave the ternary mapping into the UpgradeScript enum untouched. Adding a CSharp alias to the Scripting enum would spread the naming mismatch further, so I'd rather not. I should still check the Scripting enum to confirm the member name. I should also grep this file for any other Scripting.ScriptLanguage.CSharp uses outside these two places. A test should export one C# script and check that it gets the C# upgrade path and the C# provider, and that a VB script still falls through to the VBNet handling.